The Player's measurement-system buttons no longer resolve `MeasurementSystem` reliably. The Metric/US tool clicks and the code that syncs those buttons from the layout template's measurement system should keep referring to the Braretix.Network.Data enum. Without that, the Player probably fails to build, or binds to the wrong `MeasurementSystem`. Behaviour should stay exactly as it is today.

The Player's tool-click handler has two measurement-system branches. When the key is "MetricMeasurement" or "USMeasurement", it sets `Me.m_LayoutTemplate.MeasurementSystem` to `MeasurementSystem.Metric` or `MeasurementSystem.US`. A second handler does the reverse, inside a `Try`/`Finally` that resets `m_ManualChange`. It sets each `StateButtonTool`'s `Checked` from `e.NewMeasurementSystem` compared with the same bare `MeasurementSystem` members. The bare name is the weak point. It probably clashes with something else now in scope, such as another type of that name or the template's `MeasurementSystem` property. The layout view code has the same pattern.

I'll fully qualify each use as `Braretix.Network.Data.MeasurementSystem`, and do the same in the view's `MeasurementSystemToolClick` handling and its `CreateStateTool` calls. I prefer this to an `Imports` alias or reshuffling imports. It is local, clear, and can't be undone by an unrelated import later. Behaviour must not change: exactly one button is checked for Metric or US, and any other value leaves both unchecked. A test should confirm the project builds, that clicking each tool sets the template's system, and that a measurement-system change event checks the right button.